The hosted-dialog tests cover only the licensing, output window and snippets manager logic. Two other hosted jobs have non-view logic with no tests. One is the project wizard's tree of project types, which comes from the installation's Hardware/ProjectTemplates.xml. The other is the undefined-code map's lookup of inactive lines. A regression in either would go unnoticed, because their windows are WPF and cannot run in this test environment. I want tests for both. The wizard test should check that a template leaf offers its sector, products, controllers with CPU, and required library. The map test should check that a line is found in the range that holds it, both with and without columns.

HostedJobsTests today checks the licensing view model, the output window clients and the snippets manager. Its summary says it covers H5 licensing and H12 output window and snippets manager. The project wizard job in the host is being changed. It will print the wizard's project page as the dialog fills it: the ProjectTemplates tree, and for each leaf its controller products with CPU, and its libraries. It catches TypeLoadException where the WPF client cannot load. The data side of that page is plain logic, so it should be tested directly here and not only printed by the host.

For the wizard, I call ServiceInitializer.CreateServices first, since the templates are probably located through the services. Then I construct ProjectTemplates. The test data has one project type, with one subtype, with one leaf. I take that leaf with Single at each level, so any extra entry in the data makes the test fail loudly. On the leaf I pin Sector "Industrial", products P24 and P28, controllers C24 and C28, and that the only library is Required. For the CPU, I build a ControllerComboboxItem from the first controller's PcomHardwareId and expect "JC-340". This checks the mapping the combobox shows, not only the raw ID. The exact values depend on the test data's ProjectTemplates.xml, which still needs a look to confirm that it holds exactly this tree.

For the undefined-code map, a file's inactive ranges live in one SourceRange, with the others chained through AddNext. The test builds a head at lines 8 to 10. It chains a single line 17, and then line 3 limited to columns 2 to 6. FindLine must return the head itself for line 8. It must find the chained range for line 17 and return null for line 11, which falls in the gap. With a column, it must accept column 4 on line 3 and reject column 7, which lies outside the column bounds. The point is that the lookup walks the whole chain and does not stop at the head.

The test file needs the Linq, Hardware, Services, AvalonEdit.Views and ProjectWizard usings, and the class summary should name H11 and the project wizard.